The aggregation layer code does not build against the updated map provider contracts. Its external-resource listing, its zoom-dependent painter member, and its "scale-dependent styles changed" notification no longer line up with the shared interfaces and enum. The layer needs to compile again and keep reporting resources and style changes correctly for hosts that rely on them.

Right now GetExternalResources passes Structure straight to AddExternalResources. PersistanceSupport, by contrast, is already cast with "as IExternalResourceDependent". Structure is probably not statically of that interface type any more, so the call no longer resolves. Casting it the same way makes a structure that doesn't support the interface contribute nothing, rather than throwing. A hard cast would throw, and adding an interface to the structure type would spread the change further. The zoom-dependent painter contract now apparently expects a CurrentVisibilityRequested event. PointStructureLogicalLayer gains the same event, so I declare it here too, letting hosts ask the layer about current visibility.

ScaleDependentStylesChangedArgsReason now has an Unknown value. RaiseScaleDependentStylesChanged takes its reason as a required parameter today. I give it a default of Unknown so that call sites with no meaningful reason can call it without one, while existing explicit calls keep working. Tests should check that raising with no argument delivers Unknown, and that a null or non-dependent Structure adds no resources.